The truck-selection code still uses names left over from a bike game. The shared static holding the chosen vehicle, the unlock counter, the lock-status check and the share-unlock helper all say "bike", but they only ever hold or handle trucks. This misleads anyone reading or testing the selection flow. Rename these to truck terminology, with no change in behaviour.

In the level-complete handler, after a win, the code sets a static string on selectedBikeData to "truck1", "truck3", "truck4" or "truck5", depending on nextlevel from 1 to 10. It then sets Loading.levelName to "LEVEL" plus nextlevel. That static is named selectedbike, but every assignment in the project stores a truck id. newsmoothfollow copies it into its own selectedtruck field and falls back to "truck1" when it is null. Renaming the field to selectedtruck makes the name match its contents. The class name selectedBikeData is referenced in many places, so renaming it would touch far more code and probably scene wiring too. I am leaving it alone for now.

Because this is a public static, every reader and writer must change at the same time or the build breaks. That covers this win handler, newsmoothfollow, the selection taps in selectedBikeData itself and the SceneTests assertions. While I am in that class I will also rename bikesUnlocked, checkBikesLockStatus, unlockShareBike and the comments that mention them. Before renaming the two public methods I need to check that nothing calls them by name from elsewhere, such as UI events or SendMessage. The null fallback and the unlock thresholds stay the same. The existing tests should still check that tapping select1 and select2 leaves "truck1" and "truck2" in the renamed field.